The Allevik transfer form (dealer list, sell, archives and sell-storage transfers) no longer builds against the current shared UI and data-access libraries. Toolbar button names, the helper that turns entity lists into DataTables, the database-type selector, and several service and helper signatures have all changed underneath it. The form has to compile again and behave exactly as before: the same toolbar, the same transfers into the same Allevik database, and the same branch list filled in by the service. Until then this form, and the module it sits in, cannot ship.

Right now the form targets an older surface of the common libraries. It lists its toolbar as ToolButton.buttonSelect, buttonClear, buttonSave and buttonQuit, and dispatches on the same names in ToolStripItemClick. It builds DataTables through a ConvertToTable extension call on the lists. It opens SqlDbHelperITF with ITFDbType.ITFModeSell. It calls GetAllevikSellList, GetAllevikRetailList and GetAllevikSellStorageList with ref branhDCList, queries dbo.f_tds_para(4) through a one-argument SelectDataBySql, and passes count by ref to CallProdedureDataSet. Each of these probably fails to compile against the updated libraries, and the sibling forms being moved at the same time point the same way.

This is a port, not a redesign, so I map each old name onto the new API and change no logic. For the toolbar, buttonSelect becomes CheckAll, buttonClear becomes UncheckAll, buttonSave becomes Save and buttonQuit becomes Close. I keep the order, because the base form casts itemIndex back to ToolButton. Close stays out of the switch and falls through to default, as buttonQuit did. The list conversions become PublicClass.ConvertToTable(list), which is what the other forms use now. I could write a local extension wrapper so the existing call sites keep compiling, but that would hide the migration and drift from the rest of the codebase.

The database selector needs care. ITFModeSell becomes ITFDbType.Allevik, and the other ITF form moves from ERP to Allevik as well. I still need to confirm that Allevik resolves to the same connection the sell transfers wrote to before. Otherwise the rows in salw73 and salw74 would land in the wrong database while everything compiles cleanly.

The signature changes need checking too. The proxy methods now take branhDCList as out, so whatever the variable held before is no longer sent to the service. The comment already says the service refills the list and that TransferBranchToAllevikDb reads it afterwards, so nothing should depend on the incoming value. The comment's wording "passed by ref" goes slightly stale, although its meaning still holds. CallProdedureDataSet now takes count as out. The local is initialised to 0, but nothing after the call appears to rely on that starting value. SelectDataBySql now needs a second argument. I pass an empty string, which I expect keeps the old default behaviour for a plain scalar select, but I want to check what that parameter means in the helper.

One edge case comes from the columns. After conversion the code removes CCzydm and CDwdm, and DataColumnCollection.Remove(string) throws if the column is missing. So PublicClass.ConvertToTable has to produce the same property-named columns that the old extension did. The same goes for cfhdh, cdph and id, which are used as primary keys for UpdateDataTableToDb, and for the ID, VDealerName and VDealer columns bound to qsCompanyList. The other forms in this sweep need the same mechanical edits, and any remaining old-style references elsewhere in the project still need finding.

A test should open the form and check that the four buttons appear and that CheckAll, UncheckAll and Save reach DoSelectAction(true), DoSelectAction(false) and DoSaveAction. It should load each of the sell, archives and sell-storage paths and confirm that branhDCList comes back populated and that the f_tds_para(4) lookup still returns the operator code. It should also run a save into salw73 and salw74 and verify the rows reach the Allevik database with the expected columns and keys.